When an animation group's finished handler begins the group again, the restart does not hold. The group or its children end up idle, so chained or looping animations stop. A group restarted from its own finished event should run again with its children animating.

I suspect the ordering inside AnimationGroup's end path. It probably raises AnimationFinished before it finishes its own cleanup. After the handler returns, the rest of End then marks the group not animating or stops its children. That would undo the Begin the handler just made. The alternative would be to tell callers not to restart from the handler. But restarting from a finished event is a natural way to loop or chain, and ValueAnimation callers probably rely on the same pattern. So I'd rather make the group finish all its state changes first and raise the event last, or else stop touching its state once a handler has begun it again.

The handler must not recurse forever, so the test restarts only on the first finish, counting calls. The test adds one ValueAnimation child, begins the group, updates it at 0, and ends it. It then asserts that both the group and the child report IsAnimating. I should also check whether the child's own finished handling touches the group after a restart.